When the cauldron is tilted, its ore probe under the centre does not turn with it. The angle it passes is a raw rotation value, not degrees, so a rotated cauldron misses ore it sits on or picks up things beside it. The probe box should follow the cauldron's actual tilt in degrees.

In Pot3, both FindComponent and the later ore-adding check call Physics2D.OverlapBoxAll with a 0.95 by 0.3 box centred 0.3 units below the transform. They pass transform.rotation.z as the angle. That value is the z component of a quaternion, which is roughly sin of half the angle and lies between -1 and 1. OverlapBoxAll expects degrees, so the box barely rotates at all. An upright cauldron works by luck, and any tilt leaves the box almost axis-aligned. The existing comment even points this out. The fix is to pass transform.eulerAngles.z in both calls. I won't try converting the quaternion by hand, because eulerAngles already gives world degrees. I'll replace the comment with one describing the box as turned with the cauldron. Note that the box centre is still offset by world Vector3.up, not the local down, so only the box's angle changes with tilt, not its position.

The same misuse of rotation.z appears in the other OverlapBoxAll callers, such as Pot, SawBlock, Fan and Furnace3, so they get the same replacement. A test should tilt the cauldron, for example by 90 degrees, and check that ore lying inside the rotated box is found while ore outside it is not.